The private VG server's authentication call only accepts a bare credential, so a client cannot send anything else alongside it when it authenticates. We want authentication to take a fuller request object. We also want the private service and its contract to be easy to extend with further operations.

Today `Authentication` in `VGPrivateWebService` deserializes `credentialData` as a `VGICredential` using `this._key`. It passes that to `CraftSystem.Authentication` and serializes the result back with the same key. Any failure falls into the surrounding catch. I want the payload to be a `VGAuthenticationRequest` so that more than the credential can travel with it. That means `CraftSystem.Authentication` probably needs an overload or a new signature taking the request, which still needs a look. Every client that serializes a `VGICredential` for this endpoint must switch too, or deserialization will fail and land in the catch path.

I am marking both `VGPrivateWebService` and `IVGPrivateWebService` partial. New operations can then sit in their own files without swelling this one. I could have added another versioned interface next to `IVGPrivateWebServiceV10`, but the new calls belong to the current contract. A test should round-trip a serialized request through `Authentication` with the key and check that the serialized result comes back.